In the MPC4 general detail view, picking a different signal coupling only updates the view model's own value. The processing block never hears about it, so it keeps its old coupling. For blocks that support dynamic multi-signal coupling, choosing a coupling in the UI should apply to the block as well.

Right now `Coupling` is a plain view-model property that stores its value with `SetValue` and does nothing else. When the user changes it, the selection stays in the view model. A processing block that implements `IDynamicMultiSignalCouplingProcessingBlock` keeps its `SelectedCoupling`, so the configuration and the UI go out of sync. There is already a `HandleCouplingChanged` helper that takes the block, its current coupling and the new one. I'd rather call it from the setter after storing the value than add a separate change-notification subscription. That keeps the reaction in the same place as the assignment.

There are edge cases. `Model` or its `ProcessingBlock` can be null, and the block might not be dynamic. In those cases the setter should only store the value. I pass `SelectedCoupling` as the old value, read before the handler runs. I still need to check whether `HandleCouplingChanged` copes with old and new being equal. I also need to check whether the property gets set during initialization from the model, because that would call the handler without a real change. A test should show that setting `Coupling` on a dynamic block updates the block. It should also show that a null model or a non-dynamic block doesn't throw.